The generic Singleton base class stores its instance in a misspelled private static field, `instnace`. Anyone reading or searching the code trips over it. The name should be spelled correctly. Behaviour must not change, and the public `Instance` property and derived classes must keep working as they do now.

Right now `Singleton<T>` keeps a private static `instnace`. The `Instance` getter returns it. Awake checks it: if it is already set to another object, that copy's gameObject is destroyed at once. If it is unset, `this as T` is stored and the transform is marked DontDestroyOnLoad. The typo shows up in the declaration, the getter and three places in Awake. I'm renaming it to `instance` in all of them. The field is private, so the public `Instance` property stays as it is. Derived classes such as `MinerManager` probably never touch the field directly, but a quick search would confirm that.

A plain rename is enough. Making the field protected, or using an auto-property, would change the API for no benefit. Unity doesn't serialize static fields, so no scene or prefab data depends on the name. A test should pin down that the first Awake sets `Instance`, that a second copy is destroyed, and that `Instance` still returns the first object.